The SpawnRoamingEntityHere console command always spawns the roaming entity, even when its second argument is false. The command should only move the entity in front of the player unless spawning is explicitly requested, so that testers can reposition it without triggering it.

At present, SpawnRoamingEntityHere accepts callSpawnFunc (default false) but never reads it. When the roaming entity's game object is active in the hierarchy, the method always calls RoamingEntity.Spawn() and then moves the entity to a random point on the pathfinding node nearest to one unit in front of the player. The doc comment even says that the flag is ignored. As a result, "SpawnRoamingEntityHere SCP106 false" behaves the same as "true", which defeats the point of having the argument.

The smallest fix is to guard the Spawn call with callSpawnFunc and leave the repositioning unconditional. The move already comes after Spawn, so the final position is the same in both cases. I'll update the summary comment to describe the new behaviour. A test should run the command with false and check that the entity is still despawned but sits within a short distance of player position plus forward, then run it with true and check that it is no longer despawned.